The picked-order window misbehaves in several small ways. When the saved confirmation setting says not to confirm manually, the order manager never learns this and keeps its own state. When an account logs in and nothing is stored for that mode, the refresh fails instead of doing nothing. When the user agrees to save a pending edit on double-click, the edit is saved even if it does not pass validation. Comparing a row with a setting that has no symbol throws instead of reporting no match. Each of these should be handled quietly and correctly.

At activation the window reads the saved confirm-order data and sets IsConfirm to true when nothing is saved or DirectOrder is 'Y'. The comment there says that setting IsConfirm raises IsConfirmChanged, which saves the value and pushes it to the manager. False is probably the property's default, so assigning false raises no change and OrderManager.Manager never gets told. I could force the change event, but the direct fix is smaller: after the assignment, when IsConfirm is false, call OrderManager.Manager.SetConfirm(false) myself. The true case already goes through the event, so I leave it alone to avoid pushing the value twice.

In the account-login handler, DataManage.GetData(IsCreditMode) feeds straight into Where. The code below it already checks the result for null, but Where on a null source throws, so that check can never help. I'll keep the result in a local and only filter when it is not null. That way the existing null check covers the empty case. In the double-click path, the user confirms saving an unsaved row and ModifyUCPickedOrderInfo runs right away. The illegal() check, which probably validates input elsewhere, is skipped there. I'll call it first and return when it fails. Returning early leaves DoubleClickSelectedItem still in edit mode, so the user can correct it rather than lose the edit. I want to check that illegal() shows its own message, so the user learns why nothing happened.

In the row/setting comparison, selected.Symbol.ServerCode is compared against setting.Symbol.ServerCode. A setting with no symbol throws there, so a null setting.Symbol should simply return false. I'm leaving selected.Symbol unguarded, which is probably fine for rows in the list, but it is worth a look. Tests should cover four things: a saved 'N' setting reaches the manager as false, a login with no stored data does not throw, an invalid edit is not saved on double-click, and a symbol-less setting does not match.